When the makeup rank board holds only the top 20 and has no row for the player, or when no row matches the back-rank target, the rank screen exits early. It plays no sound, stays disabled and never offers to continue. It should still show the prompt so the player can go on.

Right now the method looks for the player's RankInfo in riList. If ri is null it returns. It then picks a back_rank 2 to 4 below the player's rank, clamped to 1, and searches for a row whose rank string equals that number. If back_index is -1 it also returns. Both returns skip the code at the end: the "UI/Lock On Button" sound, setting this.enabled = true, and adding the callback to OnCallBack. So the screen freezes with no way forward. I'll put a label just before that tail and jump to it from both bail-outs. Then the animation and the re-sort of rankInfoList are skipped, but the prompt still appears. I'm using goto because the move logic is long and nested, so wrapping it in conditions would mean reindenting the whole block.

A test should cut the board down to 20 rows and dispatch GO_TO_MAKEUP_RANK. After about 3.9 seconds it should check that d1Obj is active and d2Obj is not. It should also check that the player's entry (Id 10030) still has rank "30", because the move never ran.